The constructor that fetches the API, frame acquisition and binning interfaces from the Vimba trunk casts the trunk to ISupportGetInterfaceX on every lookup. The casts add noise, repeat themselves, and hide which lookups actually matter. The lookups should read plainly and resolve exactly the same interfaces as before, with no change in behaviour.

Today the constructor stores the trunk in _vimbaTrunk and then makes three GetInterfaceX calls, for the API, ACQUISITION and BINNING keys. Each call first casts the trunk to ISupportGetInterfaceX and then narrows the result with "as". The declared type of _vimbaTrunk probably already exposes GetInterfaceX, which would make the cast redundant. I still need to confirm that, because the direct calls only compile if it does. If it does, I can call GetInterfaceX straight on the field and keep the keys and the "as" conversions exactly as they are.

Dropping the cast moves the "does the trunk support lookups" check from a runtime InvalidCastException to compile time. A null trunk still throws on the first lookup, just as before. The comment above the lookups stays accurate: a missing or mismatched interface still leaves the field null, and the first use of that field (for the API, the _vimbaAPI.VimbaCameraIsOnline check) throws. No other code needs to change. A test should build the object with a trunk that returns all three interfaces and check that the API, acquisition and binning objects are wired as before.